Boxing a DateTime that falls exactly on the Unix epoch or on DateTime.MinValue always hands back the cached Utc box. A Local or Unspecified value at those ticks then comes back as Utc. Its kind is lost, so later conversions or serialization go wrong. The box should keep the caller's kind.

The boxing helper in BoxedValues keeps cached boxes for two special DateTime values, the Utc epoch (UnixEpochUtc) and the Utc minimum (MinimumUtc). It chooses one by comparing the incoming value to unixEpochUtcValue and minimumUtcValue with ==. DateTime equality looks only at ticks and ignores Kind. So a Local or Unspecified 1970-01-01 midnight, or a MinValue of any kind, matches and gets the Utc box. The comment above those checks already notes this and seems to accept it. That loss is the bug.

The smallest fix is to require value.Kind == DateTimeKind.Utc along with the tick match, so only true Utc values share the cached boxes. Non-Utc values then fall through to whatever generic boxing follows these checks. That path is probably a plain fresh box, which I still need to confirm. I could add cached boxes for every kind instead, but that buys nothing. The comment also has to say the kind is now checked. Tests should box Local, Unspecified and Utc values at both the epoch and the minimum and assert that Kind survives the round trip. They should also check that the Utc inputs still return the same cached instance.